The cutscene background editor draws each indicator's label with a window-manager font field called `gdf`, a name that says nothing. The same font is reached the same way across drawing code. It should go by a readable name so callers can tell which font they get.

In the editor's indicator loop, the label under each marker is the indicator name plus its X and Y position. It is offset 30 units down and centred, and it pulls its font from `GameAccessors.GetWindowManager().gdf`. The field name is unclear. The window manager's font members are being renamed to descriptive names, with `gdf` becoming `Font1`, so this reference must follow or it will stop compiling. That makes it a rename, not a font choice. I keep the same font so the label looks the same, and I don't pick a different font to suit this screen.

The shared `Drawing` helpers also use `gdf` in their button and measure code and switch to `Font1` too. Other screens need their own renamed fonts: solitaire uses `SolitaireTextFont` and others, and the animation exporter uses `Font13` and `Font14`. I'll still search for leftover `gdf` references. A build is the main check. A render test could confirm the label's measured bounds are unchanged.